Several regression tests sit in a catch-all "mend" class inside unrelated test files: a routing node-index box search sits among the query-builder tests. They belong in the suites for the features they cover, so each suite tests its own area and the tests are easy to find.

The box-search test lives in RoutingIndexMendTests, inside a query-builder test file. It builds its own Router with MapIds, adds A through E by hand, calls ReIndexNodes, and asserts that a box from 150 to 250 on x and from -10 to 10 on y returns only the node at x 200. The routing tests already have a SmallNetwork helper. I expect it builds the same kind of network, but I still need to check that it has exactly one node inside that box, at x 200. Reusing the helper keeps the fixture in one place. The only new need in the routing file is a using for BrireLix.Spatial.Indexing so that Boundary resolves.

The cluster-key test moves into the routing test class next to the pool tests, and the query-builder file drops its spatial usings. The scene view-depth check is folded into the existing print-template round trip, which now sets ViewDepth and UseDepth. PrintTemplateTests becomes partial so the remaining reporting tests can share ReportingReload. What each test asserts stays the same.